When a user types text into the pattern value box that is not valid hexadecimal, such as "xyz" or an empty string, the app throws an unhandled parse error instead of just not sending. Invalid input should be ignored quietly, with nothing sent and no crash.

In the else branch, the present code calls long.Parse with NumberStyles.HexNumber on patternValue. It then re-formats the result with ToString("X"), reshapes it with SerialFunctions.strings.Make_4, and writes it back to txtValueField. Any text that is not hex, and an empty box, makes long.Parse throw. Nothing here catches that, so a typo in the box can probably bring the app down. I also need to check whether the same pattern appears in the other branch above, since that part still needs a look.

I'd rather use long.TryParse with the same HexNumber style and return early on failure than wrap the call in try/catch. Bad input is an expected case, not an exceptional one. Returning early also leaves the box text as typed, so the user can fix it. On success the behaviour is unchanged: 00ab still becomes "AB" before Make_4. A test should check that an empty string or "zz" sends nothing and does not throw, and that valid hex still shows the reshaped value.